Several places in the charting and well-input code carry misspelled or misleading identifiers. The line-sampling chart keeps its axis titles in an array called `yamxislabel`, which holds both the x and y labels. A well property is spelled `Hwell_initital`. In the transient-well charts, a list of chart series is named `xAxes`, and a throwaway `flag` variable stands in for a literal `false`. These names make the code harder to read and search. I want them corrected and made descriptive across the project, with no change in behaviour: same charts, same labels, same dialog handling.

In this file, the line-sampling routine builds a list of `ChartSeries` and a two-element string array. The first element is the fixed label "Distance along line". The second is filled in by whichever radio button is checked: extraction, vertical leakage, storage flux, Qn, Qt or profile. Both are then passed to the `WindowChart` constructor along with a title. The array is named `yamxislabel`, which reads like a garbled "y-axis label". It holds both axes, though, so the name is both misspelled and wrong in scope.

I am renaming it `axisLabels`. The name says it is the label pair for the chart's axes and matches how `WindowChart` takes it. A name like `yAxisLabel` would repeat the same mistake, because element zero is the x label. Every use is local to this method: the declaration, the six branch assignments, the second "Elevation [L]" assignment inside the sampling loop under `radioButtonProfile`, and the final constructor call. The compiler will catch any use I miss. No strings change, so the chart text stays identical. The comment about series order and idata stepping still holds as written.

The same cleanup reaches other files. `Hwell_initital` on the single-well and multi-well discharge-specified conditions becomes `Hwell_initial`. That is a public member, so I need to update the declarations, the input reader that sets it with `m.InitialHead(...)`, and the transient head chart that reads it for the time-zero point. Anything that binds to it by name needs checking too: reflection, serialization or data binding. If a saved model format stores the member name, renaming it could break loading of old files. That still needs a look before I commit to the rename there.

In the transient chart routines, `xAxes` is actually the list of series passed to `WindowChart`, so it becomes `seriesList`. The `bool flag = false;` local is inlined as a literal `false`. This keeps the exact condition `dialogResult.GetValueOrDefault() == false && dialogResult.HasValue`. An explicit false still returns early, and a null result still falls through, as the existing comment describes. I am deliberately not simplifying this to `dialogResult == false` or to `!dialogResult.GetValueOrDefault()`. The latter would also return on null and change behaviour. The former is equivalent but is a larger edit than this cleanup needs.

Edge cases are minimal because no logic moves. The profile branch still assigns "Elevation [L]" twice, once in setup and once in the loop. I keep both assignments rather than dropping one, since removing the loop one is outside a rename. Inlining `flag` changes nothing at runtime, because it was never reassigned. The `chartNew is null` and `windowChart == null` checks stay as they are.

For tests, I would want to pin down that the sampling chart for each radio choice still gets "Distance along line" plus the expected y label, such as "Leakage [L/T]" or "Elevation [L]". The transient well chart should still start at time zero with the initial head computed by `InitialHead`. Cancelling the select dialog should still produce no chart, and a null dialog result should still chart the selection. If model files serialize well conditions, a round-trip test on an existing file would confirm that the property rename does not break loading.